The vehicle advert business rules read the database time and open, commit and roll back transactions through a general `Database` accessor. They also run `dbo.spVehicleAdvertUpd` through it. Other business rules are moving to domain data-access members such as `DAVehicle` and `DAAccounting`. The advert saves should go through the vehicle data access like the rest of the vehicle code, so that data-access use is consistent and can be swapped or substituted per domain. Behaviour must stay the same: one transaction, the same rollback and the same rethrow.

`SaveVehicleAdvertContainer` and `SaveVehicleAdvert` both take `dbdatetime` from `this.Database.CurrentDateTime`. The container save wraps every advert and the audit system event in a transaction it opens with `this.Database.BeginTransaction()`. It commits through the same accessor, and on any exception it rolls back and rethrows. `SaveVehicleAdvert` runs the positional `dbo.spVehicleAdvertUpd` call through `this.Database.ExecuteProcedure`. Elsewhere, vehicle attachment and advert selects are moving from `Persistence` to `this.DAVehicle`. Accounting code is dropping `DALibrary` and `DataAccess` in favour of `this.DAAccounting`. The advert saves are the part still tied to the generic accessor.

I am switching every one of these calls to `this.DAVehicle`. That keeps the time lookup, the transaction and the procedure call on a single object. Moving only the procedure call would leave the insert/update running on one accessor while the transaction is controlled through another, and a rollback might then not cover the advert writes. The transaction id returned by `BeginTransaction` goes straight back into `CommitTransaction` and `RollbackTransaction`, so those three calls must move together. The argument order for `dbo.spVehicleAdvertUpd` stays untouched, because the procedure binds its parameters by position.

Still to check: `DAVehicle` probably exposes `CurrentDateTime`, `BeginTransaction`, `CommitTransaction`, `RollbackTransaction` and `ExecuteProcedure` with the same signatures. `this.SystemEvent.SaveSystemEvent` writes inside the container transaction, so I need to confirm it joins a transaction opened through `DAVehicle`. A test should save a container with a stub `DAVehicle` whose procedure call throws, and assert that rollback is called and the same exception reaches the caller. A second test should check that a successful save commits exactly once.